The game table tests for TLMN, Sâm Lốc, Tá Lả and Xì Tố each carry their own copy of the same scaffolding. Each file has its own way to open a table, its own check of the top-up, camera and settings buttons, its own reconnect check, its own "waiting for players" check and its own hand-built server messages. A fix to one copy does not reach the others, and the TLMN tests are long and hard to read. The shared steps should be written once and used by every game's tests. The TLMN tests should then state only what is specific to TLMN, and each test should check exactly what it checks today.

Today the TLMN test class has its own `Open`: it starts the table, seats the other users at table 1 if there are any, and logs "an" in through the screens. The Sâm Lốc, Tá Lả and Xì Tố classes have the same method with only the zone changed. The same goes for the `Btn` and `Modal` helpers and for the table-buttons block. That block clicks btnNapTien and expects the "sms:8785?body=NAP an" URL, clicks btnCamera and checks the capture filename prefix, then clicks btnSetting and checks that the settings panel opens. The reconnect block is also repeated: it calls `Table.Server.Reconnect`, runs 0.1 s and asserts exactly one GAME_STATE request. Other games also reach into `TlmnTests.State` and overwrite "gameState", which couples those tests to TLMN.

The cause is that there is no common place for the game-test steps, so each class copies them. I am moving them into shared helpers that every game test class can call unqualified, probably through a common base or a static import that I still need to wire up. The helpers are `Table.Open(zone, others)`, `TableButtons(prefix)`, `Reconnect()`, `Waiting(text, button)`, `Leave(user)`, `Emote(sender, name)`, `CashChange(seat, message)` and `FinishAndLeave(cmd, payload)`. I am also adding message builders: `Obj` and `Put` for key/value pairs, `Affect` for the userAffect rows, and `StateObject` for a base state with an explicit game state. I am not subclassing the TLMN tests, because the other games only need the steps, not TLMN's card layout.

In TLMN, `Open` becomes a one-line call to `Table.Open`. Several bodies get shorter. The GAME_WAITING payload becomes one `Obj` call. The hand-built PLAYER_CHANGE_CASH becomes `CashChange(seats[1], "Chặt heo")`, which must still push for noPlayer 2 with +4000 and cash 504000 and assert both the seat bubble and the "+4,000" message. The GAME_FINISH rows go through the shared `Affect`, which I take from the Tá Lả copy. The TLMN call passes whole numbers for cash, so the tuple must still convert to the helper's double element. The emote sent through `PublicMessageRequest` moves into `Emote`, so the `Sfs2X.Requests` import can go.

Two pieces get wider visibility. `Sent` becomes internal so that other classes can read the thrown cards. The timer-runs-out part of the TLMN turn test becomes `PlaysLowestThenSkips`, also internal, so that another game whose timer behaves the same can reuse it. I have to check that the start state it assumes is what the TLMN test leaves: it is "an"'s turn on a new round, nothing has been sent yet, and 9 is the lowest card.

There are some edge cases. `TableButtons` takes the filename prefix because it differs per game: "TLMN", "SamLoc", "TaLa". `FinishAndLeave` takes the follow-up command and payload. TLMN sends GAME_WAITING after an empty GAME_FINISH, and the helper must still check that the lobby scene is active and that "an" is gone from room 1 of the right zone. That means the zone has to reach the helper somehow, which I need to confirm. `Leave` must likewise use the current game's zone rather than TLMN's. `Waiting` has to keep both checks: the text starts with "Chờ thêm người để chơi" and the ready button is hidden.

The tests themselves are what pin this down. Every TLMN, Sâm Lốc, Tá Lả and Xì Tố test should still pass and assert the same things as before. I will also look at each helper against the block it replaces, so that no assertion is lost, in particular the single GAME_STATE after reconnect and the "+" cash message.